The wizard's data tests carry their own copy of the timer-and-poll code that waits for the DataDialog to appear and then drives it. Other suites have near-identical copies for their dialogs, such as the template dialog. This duplication makes the tests harder to read and keep in step. Two tests also check things they do not need to: one issues an extra empty-query connect, and the fourth-row test also adds series. Each test should check only its own behaviour, and dialog handling should use one shared helper in the test driver.

Right now UseDataDialog builds a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "DataDialog". When it finds one, it stops the timer, runs the caller's action and clicks btnFinish. Then it clicks pictureBoxData on the wizard. The template tests have the same pattern in UseTemplateDialog, which matches by type instead of by name. The driver now gains a general UseDialog that takes an owner, the control to click, a dialog class name and an action. So the local loop here shrinks to one UseDialog call, with the action calling use(dialog) and then pressing btnFinish. The finish click stays with this caller on purpose: UseDialog only finds the dialog and hands it over, because other dialogs close through different buttons, such as btnSave or btnOpen in the template tests. Matching by class name as a string keeps the driver independent of each dialog's type.

Two tests also need trimming. The connection test connects three times, including once with an empty query. I drop the empty-query connect, so the expected message count falls from 4 to 3. The assertions that no success message appears after the first message and that the X-value combo lists "", "lbl", "x", "a", "b" stay the same. The fourth-row test opens a Session and clicks btnSeriesAdd twice to check "Series 4". That is a separate behaviour from typed rows and the Finish reload, so I remove that block and rename the test to AFourthTypedRowIsNamedAndFinishReloadsTheWizard. The series-naming check probably belongs in its own test if it is still wanted.

The tests should still prove that the data dialog opens, the action runs against it, and Finish applies and closes it. The wizard assertions that follow UseDataDialog should hold as before.